Call sites that centre text on screen still cast ProgramState.midScreenX to int, even though midScreenY is passed as it is. The centre-text calls, such as the Spacejack "leave" prompt and the RockBlaster game-over screen, should use the screen midpoint consistently without redundant conversions.

Today the Spacejack "leave" prompt passes (int)ProgramState.midScreenX to Graphics2D.DrawCentreText, with ProgramState.screenHeight - 2 as the row and 'l' as the last argument. The RockBlaster game-over, score and press-space lines use the same cast on midScreenX but pass midScreenY - 4, - 2 and + 6 with no cast. That suggests midScreenX is, or is becoming, an integer like midScreenY, so the cast does nothing except add noise. I still need to confirm its declared type in ProgramState. If it is still floating-point, removing the cast would break the build, or would pick a different DrawCentreText overload if one takes a float.

I am dropping the cast at each call site rather than adding a float overload to DrawCentreText, because the coordinates are whole character cells. I should search the project for any other (int)ProgramState.midScreenX. A test, or a quick visual check, should confirm that the leave prompt and the game-over text stay in the same columns as before.